The arena (fengyunbang) view has a close button, but clicking it does nothing, so a player who opens the arena leaderboard from the city has no way to dismiss it. Clicking the close button should close the arena view and return to the city.

The arena view's Init wires only the challenge buttons: for each of the SLOTS challenger rows it assigns ChallengeOnClick to challengers/i/btn_challenge. Nothing handles the btn_close child, which probably exists in the prefab but has no onClick, so the click goes nowhere. The fix is to set btn_close's onClick in Init to a small delegate that calls CloseView(). That reuses the view's existing close path instead of hiding the GameObject by hand, so whatever cleanup CloseView already does probably still runs.

The ArenaTests script that opens the arena, dumps, and challenger 1 should get one more step: click MiddleLayer/ArenaView(Clone)/btn_close, then dump again. The third dump should no longer contain "ArenaView(Clone)". That checks the view is really gone, not just that the click went through. The existing checks stay as they are: the server still receives 19_2, and the first dump still shows the challenger name and rank.